When tpcomp is unchecked, Formsoin refreshes the complementary (mutuelle) settings through a local two-argument voircompmutuelle140 call. This check should go through the shared TransCAM library, so the care-sheet form relies on one common implementation of the complementary entry logic rather than its own.

Right now, when tpcomp is unchecked, the form calls set_parametres_voircompmutuelle140 and then its own voircompmutuelle140(False, False). It puts the Boolean result in wrtimprcompmutuelle and then copies facfse.ident.tpAmc_b back into tpcomp. Other parts of Formsoin are already moving to the library: oklirevitale becomes Vitale_declaration.oklirevitale, and gestionCMU and modeTLA become TransCAM_Library.Declarat. The ident structure also gains tpAmc_b. So I want to route this call to TransCAM_Library.Interface_entree_complementaire.voircompmutuelle140(), which takes no arguments.

The library version probably reads its options from the parameters that set_parametres_voircompmutuelle140 sets just before the call. Those options used to be the two False arguments. I need to confirm that the library's defaults match False, False.

What must hold afterwards:
- The library routine still updates facfse.ident.tpAmc_b, so tpcomp is set correctly.
- Its return value still controls whether gerer_retour_voircompmutuelle140 runs.

A test should do the following with tpcomp unchecked:
- Check that tpcomp follows the tpAmc_b value the library sets.
- Check that the return handling runs only when the library routine returns the value that should trigger it.